When the netfilter rules are rebuilt without a fresh set of WireGuard bypass rules, for example when only DHCP, DNS or QUIC handling changes, the WireGuard bypass entries are dropped even though the WireguardBypass flag is still requested. The WireGuard tunnel traffic then gets filtered. Reapplying rules should keep the last successfully applied bypass rules whenever no new ones are supplied.

Right now the rule-building code passes wgBypassRules straight to AddIfFlag under NetfilterRulesFlags.WireguardBypass. If a caller asks for that flag but hands over a null list, probably because it is only toggling another flag, nothing is added for WireGuard. The new rule set then replaces the loaded one without the bypass. Nothing remembers what bypass rules were in effect, so the next rebuild cannot bring them back.

I'll add a static currentWgBypassRules next to currentNfapiRules. When building, I'll use a copy of wgBypassRules via ToList if one is given, otherwise the stored list. The stored value is only updated on the success path, next to currentNfapiRules and gInjectedNfapiRulesFlags. That way a failed apply doesn't overwrite the last good rules. If the flag isn't set, I'll clear the stored value so a later enable can't quietly restore old rules. The copy matters because the caller might change its list afterwards. I'll need to confirm AddIfFlag tolerates a null list when there is nothing stored. Tests should cover these cases: rebuilding with the flag on and null rules keeps the earlier bypass entries; rebuilding with the flag off and then on with null gives no bypass; a failed apply leaves the stored rules unchanged.